The reservation grid on frm_Etc_Yoyaku cannot show a cancel marker for each reservation, so users cannot see from the list which reservations can be cancelled. The grid should gain a cancel column, and it should display images the same way the other screens now do.

Today CreateStyle builds the Grid_Yoyaku table style with columns up to textCol7, a read-only text column. Nothing maps a "取消" field. The underlying table probably needs a "取消" column for the new style to bind to, and that still needs a look. I plan to add a read-only DataGridImageTextBoxColumn mapped to "取消", 60 wide, with its header taken from LOCAL_MSG(8). LOCAL_MSG must therefore hold an entry at index 8. Local_Msg_Set already runs before CreateStyle, but I need to check that it fills that index.

Other forms now build their image paths with forward slashes. I will do the same for ImagePath here, by replacing backslashes in the StartupPath-based string, so this form matches the image column's lookups. A test should check that the cancel column appears with the right header and shows its image, and that existing image loads through ImagePath still resolve.